GesturesHandleManager holds single-use temporary variables, such as swipeable and dcm, that do nothing but pass a value along. They add noise to the swipe-enable callback and the swipe-distance calculation. I want these spots tidied so the code reads directly, with no change in behaviour.

In the callback that sets buildSwipeEnable, the code first unboxes args[0] to double, casts it to int, stores it in a local called swipeable, and then assigns that local to the field. In the move handling, once dp.sqrMagnitude passes the 0.01f jitter check, it computes dp / this.deviceDpi into dcm and copies dcm straight into swipeAmount. Neither local is used for anything else, so each can be folded into a single assignment. I keep the double-then-int unboxing exactly as it is, because the comment says script numbers arrive boxed as double and a direct int cast would fail.

The same cleanup is happening elsewhere, where debugMode and releaseMode locals give way to BuildSetting.ReleaseMode directly. Nothing else in this file has to change. This is a pure refactor, so a test should only confirm two things: that a script call with a double argument still sets buildSwipeEnable to the truncated int, and that swipeAmount still equals dp divided by deviceDpi for moves above the jitter threshold.